Several command classes use `new` to hide the base class's `ValueKind`, `Identifier` and `Descriptor` with members of other types and meanings. This one exposes the terminal address, hop count and hops read that way. A caller holding a base-class reference silently gets the base values. Users need clear, non-shadowing property names.

Right now this class hides three inherited members with `new`. `ValueKind` returns `_terminal_address` as a UInt32, `Identifier` returns `_hop_count` as an Int32, and `Descriptor` returns the hops as a ReadOnlyCollection<UInt16>. Hiding binds by the static type. Code that reaches the object through the base type gets the base `ValueKind`, `Identifier` and `Descriptor`, not these values, and nothing warns about it. The names also say nothing about what comes back. The other command classes hiding `ValueKind` for choice texts and ids have the same problem, so I'm fixing all of them together.

I'm renaming rather than making the base members virtual, because the types differ from the base ones and an override can't change a return type. The properties become `TerminalAddress`, `HopCount` and `Hops`, and the doc comments drop the "hides the base" wording. The getters stay as they are, including the lazy read-only wrapper. Every caller that reads these values through the derived type still needs updating. Those calls will now bind to the base members and still compile, so I have to find them by searching, not by relying on compile errors. A test should check that the new properties return the parsed values and that the base `ValueKind`, `Identifier` and `Descriptor` are no longer hidden.